The routines that record stock movements into drt_ausein leak database resources whenever something fails partway. If the insert in Eintragen throws, its AdsCommand is never disposed. If anything throws while the outgoing or incoming movement routines iterate their lookup results, the opened DRT_LagerServer or DRT_AusEinServer is never closed. On a long-running connection these leftover commands and open cursors pile up and can lock tables or exhaust handles. Commands and servers should always be released, whether the work succeeds or throws, and exceptions should still reach the caller as they do now.

Eintragen creates an AdsCommand, builds a conditional insert into drt_ausein, adds parameters, runs ExecuteNonQuery, and only then calls Dispose. The outgoing-movement routine opens a DRT_LagerServer with a query, walks it with GoTop, EOF and Skip, and calls Eintragen for each row before Close. EingangEintragen does the same with DRT_AusEinServer. In all three places the cleanup is the last statement of a straight-line sequence. Any exception before it skips the cleanup. That includes a failed insert, a conversion error in a parameter, or an error raised by Skip or a property getter on the server. The exception propagates, and the command or open server stays behind.

I plan to wrap each body in try/finally so that Dispose or Close always runs. For the command, a using block would be more idiomatic. But try/finally keeps all three sites in the same shape, and DRT_LagerServer and DRT_AusEinServer use Close rather than Dispose. I haven't checked whether those server classes implement IDisposable, so I won't rely on using for them. I am leaving the calls to Open outside the try on purpose. If Open itself throws, there is probably nothing valid to close, and calling Close on a half-opened server could throw again and hide the original error. This depends on how Open cleans up after itself, and that still needs a look. No catch clauses go in. Callers keep seeing the same exceptions.

There are some edge cases. A failure inside the nested Eintragen call now disposes the inner command first and then closes the outer server as the exception moves up. A Close that throws inside finally would replace the original exception. That risk was absent before, since Close never ran on the failure path, so it is a new one. The callers and signatures stay the same, so nothing else needs to change. Entfernen and any other methods in the file may use the same pattern, but I'm keeping this change to the three routines.

A test should force ExecuteNonQuery to fail, for example by using a closed connection or a rejected parameter, and confirm the exception still surfaces. Through a test double or instrumentation, it should also check that the command is disposed and that the server's Close is called exactly once, both on the failure path and on a normal run over several rows.